In the collection editor, when I remove a control that was created during the current editing session, it vanishes from the tree but stays in the editor's Items. Later, on OK or on any refresh, it can still show up or be committed. Removal should also drop it from Items.

Right now, removing a newly created item destroys the instance, takes it out of createdItems, removes the selected tree node and clears the selection. Nothing touches this.Items, so the editor's value array still holds a reference to a destroyed control. Existing items go through the else branch with CanRemoveInstance, and I am leaving that path alone. How Items is kept in sync there still needs checking.

The simplest fix is to rebuild Items from the tree after the node is gone. I walk the children of listBox.Nodes[0] and take each node's Tag as a ListItem and its Value. That keeps Items in the same order as what the user sees. I prefer this to filtering the old array by reference, because the tree is already the source of truth here. It assumes every child under the root carries a ListItem Tag. Removing the last node should leave an empty array, not null. A test should add two controls, remove one, and check that Items holds only the other one, in tree order.